The tree, allocator and simple-array helpers in Module1 take and return pointers to types whose names say nothing: std.aex, std.adq, std.ex, std.er, ATL.adl and similar. Anyone reading Tree_BuyHeadNode, Tree_EraseSubtree or the SimpleArray_ functions has to work out from offsets and casts what each pointer refers to. That slows review and makes mistakes easy. Every one of these types should carry a name that says what it is: a tree node, a node allocator, a tree, a simple array, a char or wchar allocator. The naming should agree across the helpers and the tests that use them. Behaviour and memory layout must not change.

Today these helpers work on raw offsets through pointers to types named only by short, unclear tags. Tree_BuyHeadNode allocates one node through AllocateNodes. It points the links at +0, +4 and +8 back at the node itself and sets the bytes at +12 and +13 to 1. The tree object holds that head pointer at +0 and a count at +4. FreeNode deletes 64 bytes per node. The code supplies all of this, but the type names hide what the data is. A reader has to rebuild the model from the arithmetic each time.

The meaning is recoverable from how each type is used. std.aex is what AllocateNodes returns and what the link fields hold, so it is the tree node. std.adq is passed to AllocateNodes and FreeNode, so it is the node allocator. std.ex is what Tree_GetValue returns from a tree, so it is the tree's value part: head pointer plus size. std.er is the tree itself. std.aaq is a second tree type with its own ConstructTree and DestroyTree, probably a global instance, so I name it global_tree. std.adr is the comparator argument to ConstructTree, so it becomes key_compare. std.aea and std.aew are the compressed pairs that bundle the allocator and the comparator with the tree value, so they become tree_allocator_pair and tree_compare_pair. std.je and std.fc match how the string helpers use the narrow and wide allocators, so they become char_allocator and wchar_allocator. ATL.adl, with a data pointer at 0, a count at +4 and 2-byte elements, becomes CSimpleArray.

I could add comments or aliases next to the old names instead. That leaves two names for one thing, and the signatures would still read as noise. A plain rename that reaches every use, the casts inside the bodies included, is the only approach that actually removes the puzzle. The helper function names such as Tree_ResetHead and SimpleArray_ElementAt already describe behaviour. Only the types need work. I am also leaving parameter names alone. In Tree_EraseSubtree, _Al is typed as the tree value and _Rootnode as the allocator, which is odd, but renaming them mixes a second concern into this pass.

Overloads are the main hazard. ConstructTree and DestroyTree exist for both the tree and the global tree. EmptyAssign exists for both allocators. Forward has versions for the tree value, the comparator and node pointer-to-pointer. CompressedPair_Construct has two versions as well. Each pair must end up with distinct names, or the overloads collide. The global tree and the tree keep separate names for that reason, as do the narrow and wide allocators. The casts stay the same width and at the same offsets, so layout does not move: reading self as a tree value or as an allocator still means the same address.

The rename has to reach every other place these types appear. The string helpers that take the char and wchar allocators and the backout guards are one such place. The tests that build wstrings and iterators through these helpers are another. Sibling renames such as wstring, wstring_iterator and the template and source-file iterators need to follow the same style so the project reads consistently.

Tests should confirm that nothing changed except names. A tree built by ConstructTree should have a head node whose three links point to itself with both flag bytes set. Tree_EraseSubtree should stop at that head. SimpleArray_ElementAt should return null for an index outside 0..count-1. SimpleArray_RemoveAll should leave the data pointer null, so a later SimpleArray_Destruct does not free it twice. The existing string and container tests should compile and pass under the new names.